The placeholder-to-library lookup table in the base libraries resolver carries a name, s_dictResolutions, whose "s_" prefix suggests a static field, yet it is declared as a readonly instance field. This misleads readers about its lifetime and sharing. It should be named to follow the instance-field convention used by its neighbours, such as _placeholderResolutionInfos. Behaviour must not change: lookups, the case-sensitive keys and the filling of placeholder resolution infos all stay as they are.

The field holding the placeholder name to IResolutionInfo mapping is declared as a readonly instance Dictionary, with no static modifier, but it is named s_dictResolutions. Elsewhere in this class instance fields use a leading underscore, as _placeholderResolutionInfos does. So the prefix is plain wrong for how the field is declared. Anyone reading FillPlaceholderResolutionInfos or the TryGetValue lookup could assume the table is shared across all instances when each instance actually builds its own copy.

The code points to two possible fixes. One is to make the field static so it matches its name. That would change semantics and initialization timing, and I would have to check that nothing relies on a per-instance copy, so I am not doing that here. The other is to rename the field to _dictResolutions, which keeps the declaration and all behaviour exactly as they are. I prefer the rename because it is purely cosmetic and carries no risk.

In this file the references to update are the declaration, the two uses in FillPlaceholderResolutionInfos (the Any() check in the condition and the foreach), and the TryGetValue call in the resolution method. The field is private by default, so nothing outside the class should refer to it, though a project-wide search for s_dictResolutions is still worth doing, including any reflection by name. Existing tests covering placeholder resolution should pass unchanged. A useful check is that a known key such as "MemoryBlockManager" still resolves and that a null or empty name still skips the lookup.